The juice splash code in the menu controller is hard to follow. ShowFruitJuice creates two juice objects, one for each side, but the names give no hint which is which. The two position helpers are told apart only by a trailing number, and their locals are numbered too, so it is hard to see which marker feeds which coordinate. One helper also declares a value it never uses. I want this code to read clearly, so left and right are obvious from the names, while the juice keeps spawning and being colored exactly as it does now.

Right now ShowFruitJuice instantiates JuiceGo twice under FruitContainer, as go and go2. It positions them with GetJuiceRandomPos1 and GetJuiceRandomPos2, then calls SetColor(index, 0) on the first and SetColor(index, 1) on the second. The doc comments explain that the first helper takes its x from LeftContainer1 and the second takes its x from RightContainer1. Both helpers pick a random y between LeftContainer1.y and LeftContainer2.y. Each helper reads all four markers into pos1 through pos4, so a reader has to track which number goes with which marker. In the second helper, a float called length is set to 0.5f and never read.

This is a naming cleanup, not a change in behavior. I will rename go and go2 to leftJuice and rightJuice, and the helpers to GetLeftJuiceRandomPos and GetRightJuiceRandomPos, so each name says which side it covers, and the 0 and 1 passed to SetColor line up with a side. Inside the helpers, the locals become left1, left2, right1 and right2, after the markers they copy. I am dropping length because nothing reads it. I am keeping the order of the UnityEngine.Random.Range calls, including the _x draw in the right helper. That draw is unused, but removing it would change the random sequence that the y draw sees. I also leave the unused right-marker locals in both helpers for now. Trimming them is a separate decision.

I am keeping the y range based on the left markers for both sides. The doc comment already describes the right side that way, and changing it here would mix a behavior change into a rename. Whether the right juice should use RightContainer1 and RightContainer2 for its height is a separate question to raise on its own. The helpers are private by default, so the renames probably reach no other file. Still, I should search the project for GetJuiceRandomPos1 and GetJuiceRandomPos2, including any string-based lookups, to be sure nothing else calls them.

A check should confirm that after ShowFruitJuice runs, FruitContainer holds two new juice objects. One should sit at LeftContainer1.x and the other at RightContainer1.x. Both y values should fall between LeftContainer1.y and LeftContainer2.y, and the left one should get side 0 and the right one side 1 for the given index. With a fixed random seed, the positions should match those from before the rename.